The page conversion code casts values taken from the PDF parser's Matrix indexer to float at several spots: the crop offset handed to the canvas page builder, and the font scale used for text. Those values appear to be float already, so the casts only add noise and hint at a conversion that does not happen. I want these redundant casts cleaned up without changing any output, so the coordinate math reads plainly.

Right now the page setup multiplies a point built from the bounding box width by pageReader.deviceMatrix and reads the I31 and I32 entries. Each is wrapped in (float) before it goes into the CanvasPageBuilder constructor. In the text-showing path, scale is read the same way, from the I11 entry of textLineMatrix multiplied by the current transformation matrix, also with a (float) cast. As far as I can tell the parser's Matrix indexer already returns float. If so, these casts do nothing, and they mislead anyone reading the code into thinking a precision change happens there. I will drop the casts and leave the expressions as they are. I prefer that to keeping the casts "for safety" or adding explicit float locals, because keeping them hides the real type, and extra locals would only add lines. The same pattern probably appears in other places that read matrix entries, so I should check for and tidy those too, for consistency.

The compiler checks this. If the indexer returned double, removing the cast would fail to build, so a clean build confirms the type. Behaviour should be identical. A regression check should still compare canvas origin offsets and scaled font sizes for a sample page, before and after, to confirm the values match exactly.